The scene dump only prints each object's name, position, and any tk2d text or sprite. That leaves out much of what shapes a rendered frame, such as orientation, light strength, and whether renderers or projectors are switched on. The dump should report these too, so visual differences can be diagnosed from the text alone.

Today the per-object line in the scene dump is built from o.name, o.transform.position, and two optional suffixes. One is taken from a tk2dTextMesh, with newlines flattened to spaces. The other is the tk2dSprite spriteId. That is not enough to explain why a frame looks wrong. A rotated object, a dimmed Light, or a disabled Renderer or Projector all print exactly the same as a correct one. I'll keep the existing pattern of optional suffixes guarded by a type test, because objects without the component should stay unchanged apart from the new rotation field.

Rotation I'll print as rotation.eulerAngles, which is easier to read than a quaternion. Light intensity I'll format with "F2" so small float noise doesn't clutter the output. For Renderer and Projector I want the enabled state as on or off, because presence alone says nothing. GetComponent<Renderer> matches any renderer subclass, so tk2d sprites will usually show a renderer flag as well, which is fine. Any test that compares this output verbatim will probably need updating, and that still needs checking.